The case board's episode alert in the test content is a bespoke panel whose only way out is GO. It should behave like the other generic alerts, closing with CLOSE or back. The analytics test's scripted path through the office then has to dismiss it before continuing.

At present the office flow in PageViewsAndActionsFollowThePlayerWithVersionAndTimeOfDay taps CaseBoard, waits, and goes straight on to CameraButton. I am making EpisodeSelectionAlert a GenericAlert, built through the same Alert<> helper as the AR help alerts. The alert then follows the generic behaviour covered by the updated MenuAndAlertJobTests, where it can be closed with CLOSE or with back. Once the alert is open, it probably sits over the room and takes the camera tap. So the script needs to dismiss it with "back" and a short wait before tapping the camera. I prefer back over CLOSE because it is the path shared by every generic alert.

The rest of the analytics script stays as it is. The case1 run never taps CaseBoard, so it does not change. The assertions on page views and actions should still hold. The back press may add a page-view event for the closed alert, though. I need to check whether the expected sequence includes it or ignores alert closes.